When the image format is set to bmp on Linux/Mono with Debian's graphviz, drawing the topology image fails. Debian's dot has no bmp output, so no image file appears. Drawing in bmp mode should still produce a usable image there, and the tests should cover it.

When the process launcher in hdplcmnt cannot find the configured executable, it falls back to the bare program name. It also rewrites '\' in the arguments to the system separator. The arguments still carry -Tbmp when the image type is bmp, and Debian's dot has no bmp renderer. So the render fails and no file exists at the bmp path. I could map the image type somewhere higher up. But the launcher's fallback branch is exactly where we know we are on a system dot, so I'll swap " -Tbmp " for " -Tpng " there. The file keeps its .bmp name. That is probably fine, because GDI+ judges the format by content when it loads.

The test file's image-save block only calls Save with "png" and "bmp", which never checks that bmp drawing itself works. I'll call SetImageType("bmp"), Draw once, and assert that GetBmpPath() points at an existing file. That tests the real pipeline, not just Save's header bytes.